The enforcement-document forms look up and store their editable template texts by bare numeric document IDs: 29 for the deferred or instalment fine payment approval form, and 4, 10, 16, 17, 18, 20 and 36 for other forms. Nothing in the code says which document a number means. A mistyped number would silently read or overwrite another form's template. Each form should refer to its template by a readable document-type name, one shared definition per form. Stored template data must be unaffected, so existing templates keep loading and saving exactly as before.

Today this approval-form class calls GetTemplateText and SetTemplateText with the literal 29 in three places. When a new row is built, it reads 违法事实及处罚决定, 申请理由, 承办人意见, 审核意见 and 审批意见 from template 29. Only the first two pass through ReplEnvVariable. ShowTemplateData loads the same five keys raw into the rich text boxes and text boxes. SaveTemplateData writes them back under 29. The three paths agree only because someone typed 29 the same way fifteen times. The other forms follow the same pattern with their own numbers. That is 4 for 勘验情况, 20 for 听证记录, 16 and 18 for the two 违法行为 notices, 17 for 陈述申辩记录, 10 for 检查情况, and 36 for 处理结果 and 保存期限 on the case cover page.

The problem is readability and drift, not behaviour. A reader can't tell that 29 is the 延期分期缴纳罚款审批表 without outside knowledge. A typo such as 28 in SaveTemplateData alone would compile fine and write one form's template into another's slot. One of the hearing-record comments already warns that the number and key must match across methods. That warning is a sign the number wants a name.

I plan to use a document-type enum, 执法文书类型, with one member per form. Each call site casts the member to int, for example (int)执法文书类型.延期分期缴纳罚款审批表. I could instead declare a private const int per class. That would still spread the mapping across files and let two classes pick the same number unnoticed. An enum gives one list in one place. I'm keeping the cast at the call sites, not changing GetTemplateText and SetTemplateText to take the enum. Changing those signatures would touch the base class and every other caller, and the int parameter probably mirrors how template rows are keyed in storage. The cast is noisy but keeps the edit mechanical and low risk.

The key edge case is the enum values. Each member's underlying value has to equal the literal it replaces: 29, 4, 10, 16, 17, 18, 20 and 36 for the forms here. Otherwise every saved template becomes invisible and new rows start blank. So I'll give the members explicit values rather than rely on declaration order. I still need to check whether the enum already exists and where. If it does, I must confirm its values match before using it. The string keys stay exactly as they are. I'm also not changing which fields go through ReplEnvVariable, so 承办人意见, 审核意见, 审批意见 and 保存期限 still come from the template unreplaced.

Beyond this class, every other form that passes a bare number to these two methods needs the same treatment, or the codebase ends up half converted. I should search for remaining GetTemplateText( and SetTemplateText( calls with numeric first arguments. The hearing-record comment that names "Template number 20" will read oddly afterwards and could name the enum member instead. That is worth a look, though the comment isn't wrong.

A test should pin each enum member's integer value to the number previously hard-coded for that form, so a reordering or renumbering fails loudly. A round trip per form would also help. Call SaveTemplateData with known text, then ShowTemplateData, and confirm the text comes back from the same slot. On this form, building a new row should also still yield template text for the five fields, with environment variables replaced only in 违法事实及处罚决定 and 申请理由.